The battlefield player list no longer compiles. The relation enum it uses to tell allies from enemies no longer has the member names this code refers to. It needs to build again and keep classifying players as ally or enemy exactly as before. Right now it blocks the whole project from building.

Right now the player list controller works out a relation for each character. When TM_UIBase.a_bCannotBeTeamWithMonster is set, it compares vCharCtrl.a_vTeam with the main character's team. Otherwise it treats team 0 as the enemy side. It spells the results TM_RelationType.Team and TM_RelationType.Enemy. The rest of the code now uses TM_RelationType.alliance and TM_RelationType.enemy: the new skill base data defaults to enemy, and the character spawn code assigns alliance and enemy. So this line is probably just out of step with the current enum and needs renaming, not new logic.

I'll keep the ternary structure and both branches exactly as they are and only change the member names. That way the friend-or-foe result stays the same. Other files in the project are being moved to new names the same way. I should search for any remaining Team or Enemy references to this enum elsewhere. A test should check that a same-team player maps to alliance and a team-0 player maps to enemy under each setting of the flag.